JadeShape's sampling and region-scanning code uses misleading local names. The first-sample offset is called `step`, but a comment says the actual spacing is `diameter`. The inner loop over the 2D y axis is named `cz`, as if it walked a 3D z axis. I want these renamed so the code reads honestly and nobody mistakes them for a step size or a z coordinate. Behaviour must stay exactly the same.

In the sampling routine, `step` is set to `diameter * 0.5f` and is only added to `bounds.min.x` and `bounds.min.y` to place the first sample point. The comment a few lines below it says the spacing between samples is `diameter`, so the name `step` suggests a stride the value never serves as. I'll call it `firstOffset` and update the comment that cites `+step`. `radius` is also `diameter * 0.5f`. I'm keeping the two separate rather than merging them, because they mean different things and may diverge later. In the region scan, the inner loop walks `bounds.min.y` to `bounds.max.y` and builds a `Vector2`, so `cz` is plainly the y coordinate. Renaming it `cy` also makes `minY = cy` read correctly.

This is a pure rename inside method bodies. No values, loop bounds or float accumulation order change, so sample positions and region stats should come out identical, including the comment's point that grid alignment affects totals. I need to check that no other local in those methods is already called `firstOffset` or `cy`. A useful test runs the region stats and sample generation on a fixed sprite and asserts the results match before and after.